The burglar alarm misses movement whenever an axis reading crosses zero. The X or Y axis is compared against its baseline only while both values keep the same sign, so tilting the phone from -0.5 to 0.3 never trips the alarm. A similar case is a level phone tilted to -0.5 on Y. Separately, pressing back after the countdown has finished and detection is running leaves the accelerometer going. The sensor's timers keep ticking after the user has disarmed, and a queued reading can still fire the alarm. Both should behave as a user expects.

Right now the X and Y axes in the reading handler each have two branches. One runs when both baseline and reading are negative, the other when both are non-negative. A reading on the other side of zero from its baseline matches neither, so that axis is skipped. A baseline of exactly 0 makes this worse, because any negative reading is ignored. The simplest fix is to turn the non-negative branch's condition from "and" into "or". The absolute difference `Math.Abs(x - acc_x)` is valid whatever the signs are, and the only case left for the negative branch is both-negative, so no pair is skipped. I'd rather do that than rewrite the negative branch or merge the two, since both already compute the same magnitude. The same conditions exist in a second copy of the comparison, probably the settings sensor test. That copy has to change the same way, or a mixed-sign tilt could pass the test there and still be ignored during detection. The comment that describes the sign rule has to change too.

In the back-key handler, the arm-grid branch stops the countdown and clears `IsPhoneArmed` but never stops the sensor, so detection keeps running. I'll call `StopMovermentDetection` there. Readings may already be queued when the sensor stops, so `PhoneMoved` should also return early when the phone is no longer armed. Otherwise a late reading could still trigger the alarm.

For the tests, the sign test should become a crossing case. After a same-sign step from -0.5 to -0.4 there is no alarm, and then 0.3 should trip it. A Y move from 0 to -0.5 should trip it too. The back test should show that back pressed after the wait leaves no dispatcher timers. The settings overlay test should run the sensor test a second time with a move the other way, so a mixed-sign move is shown closing the overlay as well.